In a cluster of partitions with replicas, when a server leaves, the server that takes over its partition pulls the data from that partition's replica. Afterwards the cluster still does not treat that server as the real owner of those buckets. Keys written to it after the takeover do not reach the replica that now backs its partition, so they are lost if that server also leaves. Taking over a partition after a leave should be a full ownership change, and data written after it should survive a second leave.

Today the replica state-transfer task always acts as a replica copying its holder's data. AcquireLockOnBuckets grants every bucket at once without asking the cluster. AnnounceStateTransfer does nothing. ReleaseBuckets only touches the local bucket wait through GetBucketForWait. AcknowledgeStateTransferCompleted broadcasts ReplicaBucketsCopied so every member thinks the local node holds a copy. The holder of a partition also runs this task when it takes back, after a leave, the buckets a replica kept for the departed server. In that case it does none of the cluster-wide steps a normal bucket transfer does, so the ownership never properly moves. It also tells everyone it is a replica of those buckets, which is wrong.

I want the task to tell the two roles apart using the parent PartitionOfReplicasServerCache's IsStartedAsMirror. A holder should lock, announce and release the buckets as any member taking a bucket does, by deferring to the base implementation, and it should skip the ReplicaBucketsCopied broadcast. A true replica keeps the current shortcut. Branching inside this task seems better than a second task class, because the fetch logic is the same and only the bookkeeping differs. The replica keeps its own copy, because the source side is not changed here.

This alone is not enough. Subgroup filing also has to follow the ring after a leave: in OnViewInstalled each replica should move to the partition of the server now before it, and a leaving member should be removed from whichever subgroup holds it. The cluster test should stop the first member, wait for state transfer, write keys 100 to 199 to the second member, stop it, and expect all 200 keys readable from the last one.